Both image-resizing paths in the Android image utility compute scaled dimensions separately, each rounding and clamping to at least one pixel before building a scaled bitmap. A future fix to one path could easily miss the other. The two should share one scaling rule so that resizing by ratio and resizing to fit within bounds always produce the same dimensions, while output formats and behaviour stay as they are.

Right now ResizeImage and the bounded resize method each work out the width and height from the original bitmap and a ratio, round them, clamp them to a minimum of one, and call Bitmap.CreateScaledBitmap with filtering on. The only difference is that the bounded version skips scaling entirely when the ratio isn't below 1.0 and reuses the original bitmap. I plan to move the dimension math and the CreateScaledBitmap call into a private static Scale(Bitmap, double) helper and have both callers use it. The bounded path keeps its ratio-below-1.0 guard, so it still never upscales. ResizeImage has no such guard, so it keeps scaling for any ratio, including ones above 1.0.

This leaves the encoding calls exactly as they are: PNG at 100 for ResizeImage, JPEG at the caller's quality for the bounded path, and the early null return. I'm not doing anything else, like changing when scaling is skipped, so behaviour should be identical. A test should check that a tiny ratio on a small image still gives a 1×1 result, that rounding (not truncation) sets the dimensions, and that a bitmap already inside the bounds is encoded at its original size.